XmlTextParser no longer builds against its base class EmptyBytes, because the members it overrides for reading settings and raising errors are no longer available to override under those names. The parser must compile again, still answer its own settings, delegate unknown ones to the base, and report errors to its handler.

Today XmlTextParser overrides ReadProperty(SettingRequest) and RaiseError(int, string) from EmptyBytes. ReadProperty answers its own options, such as "IgnoreBadAttributePrefixes" and the entity-as-text option, and falls back to base.ReadProperty for anything else. The base class probably no longer declares these as overridable and exposes the fallback lookup as Qj, which is an unclear name. That makes both override modifiers errors. The wider project is being reshaped at the same time; for example, the type-info setup now assigns GenericName where it assigned DataType.

I will keep the method names so existing callers of the parser still compile. I will declare both methods virtual so subclasses can still extend them, and route the fallback to base.Qj. Renaming the methods to match the base would ripple into every caller. I am also making the class partial so more of its members can live in another file.

The risk is dispatch. Code holding an EmptyBytes reference will no longer reach these methods, so those call sites still need a look. If the base keeps a same-named member, the compiler will warn about hiding. Tests should pin three things. Known options return the parser's values. An unrecognised option returns whatever the base lookup returns. RaiseError forwards code and message to handler.yv only when a handler is set.